When bends in the model have no custom ids, running View Bends should not simply fail or show empty results. It should offer to create the missing ids and, if the user accepts with OK, assign them. That way bends can be viewed without a separate manual numbering step first.

The View Bends command probably expects every bend to carry an alleBex_CustomId value. On a model where those values are blank it has nothing to key its view on, so the user has to number the bends elsewhere before trying again. It is more helpful for ViewBendsCommand.Run to notice the missing ids, offer to create them, and continue once the user accepts. I prefer that to aborting with a message.

The test harness already scripts dialog answers through Host.Open, so I can answer "OK" to the offer and "Continue" to whatever follows. To set up the case, I clear the parameter on every element inside a transaction. The test should then check that Run returns Result.Succeeded and that the bend at ids[2] ends up with the id "R1-1". This pins down both that generation happens on OK and the naming scheme for the first run's first bend. A decline path still needs a look.